The type-check entry point for ImapCopyMessages, btp_IsAssignable, lets any exception from the object lookup escape to the native caller. Every other exported entry point reports failures and returns an error code. This one should do the same, so a bad handle or an interrupt does not cross the interop boundary unhandled.

Right now btp_IsAssignable passes arg_0 to GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the result is an ImapCopyMessages. Nothing guards it. If the lookup throws, the exception runs straight into native code, and that is probably undefined or fatal at this boundary. The cast entry point just below already reports its exceptions, as its summary says, so this function is the odd one out. I'll wrap the body in the same pattern the sibling wrappers use. A PyInterruptContextException returns -1 without reporting, because that interrupt is presumably already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1. I'm not adding a pre-check on the handle, because the catch handles every failure in one place.

This is a third result besides 1 and 0, so native callers have to read -1 as an error rather than as true. That still needs a check. The same edit goes into every generated btp_IsAssignable across the wrappers. A test should pin three results: 1 for a matching instance, 0 for another type, and -1 plus a reported error when the lookup throws.